Two things go wrong in the workspace view. When a translation run finishes, the row list can reflect the batch filter that was active before the run, while the batch selector has already reset to the default batch. The translate button's label also keeps its pre-run text. Separately, opening a task applies its saved target language, and that change handler can discard targets the drawing already holds and start a prefill that loading does anyway. After a run, the rows and button should match what is on screen. Opening a task should keep its existing translations without extra work.

At the end of a translation run, the session is updated with the merged results. The code then calls RebuildRows and only afterwards BuildBatchFilter. The comment there says rebuilding the batch list resets the selected batch item and _batchFilter to the default batch, so the rows are filtered by the old _batchFilter and end up out of step with the selector. The fix is to build the batch filter first and rebuild the rows after it. I also raise a change notification for TranslateButtonLabel, since that label probably depends on unit status and nothing else refreshes it once the run ends.

The second problem is in OnSelectedTargetLanguageChanged. While the task config is applied, SelectedTargetLanguage is assigned, and according to the comment these assignments run their Changed handlers outside the sync flag. So during loading the handler sees units with TargetText, discards them and kicks off a prefill, and LoadDataAsync then builds the rows and prefills on its own. I return early when IsLoading, after SaveTaskConfig and the label notification. I could have wrapped the assignment in the sync flag instead, but that would also suppress the save, and each change is meant to save the task config. The IsLoading guard skips only the destructive part. It relies on IsLoading being true for the whole time the config is applied; that still needs a check in LoadDataAsync. While I'm in that method, I also pull the domain fallback into a local alongside sl and tl, which changes nothing.

Tests should pin down three things. After a run, the visible rows match the default batch filter. TranslateButtonLabel raises a change notification at the end of a run. Loading a task whose saved target language differs from the default keeps the existing targets and prefills only once, while changing the language by hand after loading still discards the targets and reloads them.